A hero unit today shows nothing of what the hero wears: no body parts, no helmet or armor, and no weapon in its hand. It also does not know what kind of weapon it carries. The hero should appear dressed in its equipment, with the weapon attached to the right bone. Headgear and armor should hide the hair, face and underwear beneath them. Taking an item off should bring back what it covered. This matters because players need to see their equipment on the hero.

PlayerUnit currently sets its type and its status, and keeps PcStatus and PcInfo. It then falls back to whatever SetSkin the base class does, so nothing builds the hero's look from its equipment. I want the hero to own a player-specific skin. In SetSkin I create one only when Skin is still null, so a second call reuses it rather than replacing it. I keep the reference as PcSkin so tests and callers can reach the parts without casting. Placing parts on bones probably relies on the species-based GetBoneName, and the animator is refreshed once all parts arrive.

For the weapon kind I read the MAIN_WEAPON entry of PcInfo.Equip.VisualList. I take its Table.EquipSlotNumber, and fall back to NONE when the slot is empty or its Table is null. PlayerStatus needs the slot-to-item dictionary and the part rows to feed the skin. A test should check these things: each part exists, the main weapon sits under "Bip01 R Hand", and helmet and armor hide hair, face and underwear. After the helmet is removed and SetEquipment is called again, the helmet part is gone and the hair shows again.